The single-stage game controller checks tutorial and spin-type values that no longer match the current enums. The first-frame tutorial should run only for players at the start of the tutorial, and the spin notice should appear only for players who spin by touch.

In SingleStageController, the first-frame tutorial block is gated on TutorialManager.State.End. That reads backwards: the comment says the first rail is the tutorial, and a finished player should not be sent into it. The state list now probably uses TutorialStart and TutorialEnd, as the test helper's TutorialEnd suggests. So the gate should test TutorialStart. The spin-notice branch compares the user's option.spinType with Option.SpinType.Manual. BaseGameController's input code makes the same comparison, so the touch mode is probably now named Touch. Both files need the new name, or the spin input and the notice will disagree.

I am only renaming enum members. The conditions keep their shape, including the spinElapsed window of 0 to 0.0025 and the PlaySpinNoticeCheck state check. UIShopHotDeal's Close-to-Lock rename is the same kind of change. A test should confirm two things. A user at TutorialStart with an empty first frame gets the tutorial, and one at TutorialEnd does not. A user with spin type Touch at PlaySpinNoticeCheck, with spinElapsed between 0 and 0.0025, reaches PlaySpinNotice.